When the setup script leaves InstallDir empty, building the install XML fails on the first folder and again on shortcut sources, so no output is produced. Even when it works, each folder gets one MakeDir entry per file in the whole project, not one entry per folder. The XML should come out with folders and shortcut paths left as they are when InstallDir is empty, and exactly one MakeDir per folder.

In the directory loop, the folder name comes from Data.Strings.ParseString(dir.Value), and every occurrence of Data.InstallDir in it is then replaced with %InstallDir%. String.Replace throws when the string to find is empty, so an empty InstallDir makes the folder loop fail. The shortcut Source path, built from linktargetdir, uses the same Replace and fails the same way. I check for an empty InstallDir at both places and leave the parsed text unchanged in that case. A helper could hold the check, but there are only two places and the link one is inside a string.Format argument, so a conditional expression there is simpler. I am checking against "" only; whether InstallDir can ever be null still needs a look.

The MakeDir characteristic is written at the top of the inner file loop, before the DirID test. So it is written once for every file in Data.Files, matching or not, and a folder gets none when the project has no files at all. It belongs to the folder, so I write it once, right after the folder's characteristic opens and before the file loop. Tests should check that an empty InstallDir gives unchanged folder and Source text, that a set InstallDir is still turned into %InstallDir%, and that each folder has exactly one MakeDir whatever the file count, including zero.